In the XS2A account edit dialog, cancelling throws away edits to the bank contact but keeps any changes made to the account settings (KontoEinstellungen). Cancel should leave the settings exactly as they were, and they should only be applied after the user confirms with OK.

Right now the edit method copies _account into a fresh Xs2aBankkontakt through UpdateFromOther, so bank contact edits land on a copy and reach _account only after OK. KontoEinstellungen, though, goes to Xs2aViewModel as the live object. Whatever the view model changes on it sticks even when the dialog is cancelled, and the result is settings that have changed while IsDirty stays false.

I'll give the settings the same treatment as the account. ZahlungsabgleichKontoEinstellungen has no copy helper like UpdateFromOther that I can rely on, so I'll make a deep clone with a JSON round trip through JsonConvert. That also copies nested objects and collections, which a shallow MemberwiseClone would leave shared. On OK I assign the clone back to KontoEinstellungen next to the account write-back, before IsDirty gets set. I still need to check that every settings field survives serialization, since ignored or non-public members would be silently lost. A test should cancel after editing a setting and assert the original is unchanged. A second test should confirm that OK applies the edit.